The static flag on Program that records whether the viewer was started with a KML file is spelled bKlmFile instead of bKmlFile. The misspelling appears wherever the flag is set or read: in the startup logic, in the main form's auto-scaling, save and load paths, and in the tests. It makes searching for KML handling harder, and it stands out next to the correctly spelled strKml. The flag should carry the correct spelling everywhere, and nothing about how the viewer behaves should change.

Program.bKlmFile is a public static bool. The startup code sets it to true after reading placemarks from a KML file, and several later branches test it. In the main form it decides whether the map is auto-fitted. When a KML file is loaded, PerformAutoScale is called with true. Together with bGeoDb, it also decides whether SaveElements and the position-writing code write the XML files, and whether the KML file at Program.strKml is reopened and parsed. The name is a plain typo of "Kml". Nothing is broken at runtime, but the spelling is inconsistent with strKml and easy to miss when searching.

I am doing a straight rename to bKmlFile rather than keeping the old name as an alias. An alias would leave two names for one state and invite the same confusion again. I also am not restructuring the branches while I am in here. Every condition keeps exactly the same logic: the negations, the pairing with bGeoDb, and the split between PerformAutoScale(true) and the no-argument call all stay as they are. Only the identifier changes.

The field is public, so every reference must move together or the build fails. That means the declaration in Program, the two checks and the assignment in the startup code, the six places in the form, and the test setup that resets the flag to false. I still need a project-wide search for any remaining bKlmFile. If something outside the solution uses the field, that needs a look too, though it probably does not. No new test is needed. The existing tests that reset the flag before each run should still compile and pass, which confirms the rename is complete.